On Mono, pressing Ctrl+S to save the notes grid can start an edit of whichever note cell is current when the S key is released. When that edit ends, the note is marked as changed, so a freshly saved and reloaded student appears to have unsaved changes again. A Ctrl shortcut should never edit or dirty a note.

After a save, when the bound DataTable has no changes, the form calls LoadStudent with the SSNORIG default value, but dataGridView1 keeps a current cell. Mono's DataGridView treats the key of a shortcut as typing into that cell and begins an edit. Ending the edit stamps the row as modified. DataGridView_CellBeginEdit currently accepts any edit, apart from its own handling of the last, placeholder row with a negative ID. I plan two guards. First, I clear dataGridView1.CurrentCell after the reload, so the grid has no cell to edit when the S key comes up. Second, at the top of CellBeginEdit, I cancel the edit when Control.ModifierKeys has Ctrl without Alt. Checking the exact mask matters because AltGr shows up as Ctrl+Alt, and AltGr is used to type characters on many layouts, so those edits have to go through. Mouse or F2 edits while Ctrl is held are cancelled too, and I accept that.

A test should press Ctrl+S on a loaded student and then check that HasChanges stays false. It should also check that an AltGr character can still be typed into a note, and that a plain keystroke still starts an edit.